Saving hosts and groups into the SQLite file currently builds each insert statement at run time from the column-name lists for each table. I want the insert for both tables to be a fixed, readable statement that names the long-standing core columns explicitly, so the SQL that writes a host or group can be read directly in the save code. Any column in the row beyond that core set still has to be saved. A saved file reloaded afterwards must hold exactly the same hosts and groups, with every column's value intact and no duplicate rows.

Right now the save loops walk `_DS_Main.Tables[0]` for hosts and `Tables[1]` for groups. For each row they create a command on `lw`, take its text from `BuildInsertText` with `HostsColumnNames` or `GroupsColumnNames`, bind values with `AddColumnParameters` for those same names, and run it. The statement only exists at run time, so nobody reading the save code can see which columns it writes or in what order without tracing the helper and the name lists.

I want the insert written out as literal text. Hosts gets the thirty-two columns from `Id` through `AlarmOnPingResponseValue`. Groups gets the twenty columns from `Id` through `AlarmOffNetworkNotification`. I don't want to grow that literal list every time a column is added to a table, though. So the literal insert covers the core set, and right after it a second command built by `BuildUpdateText` with the full name list writes every column onto the row the insert just created. The insert creates the row with its core values, and the update makes sure nothing outside that set is lost. I'm keeping `BuildUpdateText` because it already tracks the name lists, and any newer columns are then handled without touching the literal text. I'm dropping `BuildInsertText` from this path because a second generated insert would just put the opaque statement back.

For binding I'm using `AddRowParameters`, which I expect binds one parameter per column of the `DataRow`, instead of `AddColumnParameters` tied to a name list. The same call then serves both the short literal insert and the full update. The catch is that each command carries parameters its text never references. I need to confirm the SQLite provider ignores unused named parameters and doesn't reject them. I also need every `@` name in the literal texts to match a real column in the row exactly. The hosts text has a spot where the spacing differs (`@AlarmLog,` without the usual space), which is harmless, but a misspelled name would leave a parameter unbound.

The update has to be keyed so it only touches the row the insert just created. I still need to check that `BuildUpdateText` produces a `where` on `Id` and doesn't leave the key out. Without that filter, every host's update would overwrite all earlier rows. I also want to check whether it includes `Id` in its `set` list. That would be harmless, but worth knowing. Null columns should pass through as `DBNull` in both statements. Each row now costs two statements instead of one. If the loops already run inside a transaction on `lw`, that's fine, but I should look, because a large host list written without a transaction would slow down noticeably.

Nothing else should need to change for this. The read side and the column-name lists stay as they are. The literal column lists must match the table definitions used when the file is created, though, so I'll compare them against the create statements. A column in the literal insert that the table doesn't have would make every save fail.

The test I want is a full round trip. Build a dataset with several hosts and groups, including a top-level group and a nested one, and put distinct non-default values in every column. That includes the columns listed in the literal inserts and any in the name lists that aren't. Save, reload, and compare every column of every row. Also assert the row counts in both tables equal the input counts, which catches an update that doesn't match its row. Add a case with null text fields so `DBNull` binding is covered in both the insert and the update.